The COM interop interfaces, ICari among them, mark themselves and their HataVer methods with bare type-library numbers such as 4160, 65, 0x1040 and 0x41. These are written in mixed decimal, hex and short-cast forms, so their meaning is unclear. They should state the flags by name so the intent is readable, while the emitted metadata stays exactly the same.

Each interface is currently tagged TypeLibType(4160), or 0x1040 or ((short)4160) in some files. HataVer (DispId 204 or 0xcc) carries TypeLibFunc(65), (short)0x41 or ((short)65). Decoded, 4160 is FDual (0x40) plus FDispatchable (0x1000). That matches the InterfaceIsDual declaration next to it in the files that have one. 65 is FRestricted (0x1) plus FHidden (0x40), which fits HataVer being an internal error hook. The framework's own TypeLibTypeFlags and TypeLibFuncFlags enums can express both values, and both attribute classes have constructors that take them. So I use those enums directly rather than a project-level class of named constants, which would just be another layer to decode.

The stored flag values do not change. DispIds, GUIDs and member order stay as they are, so the vtable layouts that the comments stress are unaffected. I'm applying the same form across every interface, whatever notation each file uses now. I'll also search for leftover numeric uses. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4160 and that HataVer's TypeLibFuncAttribute.Value is still 65.